The integration test methods in the sequence job tests, along with those in the ladle, reference data and broker job tests, begin with codes such as E1_, E3_, C2_, A7_A8_ or G1_. These codes tie each test to a section number of some outside outline. The numbers say nothing to a reader who does not have that outline. They clutter the test runner output and they go stale when the outline is renumbered. The test names should stand on their own and describe only the behaviour each test checks. Test logic stays as it is.

In SequenceJobTests, every [Fact] method has a section code in front of a descriptive name. Examples are E1_ListsTheTundishsBuildsByTimeAndFindsANameWithWildcard, E2_CreateRenameAndDeleteASequence, E3_TimelineRefusesUnknownHeatsSequencesAndLocationsAndHeatsNotOpened, E5_MoveRefusesAnUnknownTundishAndATargetThatIsCasting and E6_MarkRefusesBadInputAndCastBuildsAndAnUnusedBuildIsLockedUntilUndone. The part after the underscore already describes the behaviour in full. The E-number adds nothing unless you have the list it points to, and the test class itself does not carry that list.

The prefix is a bookkeeping code, and that is the whole problem. It ties the tests to an external numbering scheme. When that scheme changes, or a test turns out to cover two items, the name becomes misleading. In the reference data tests one name already reads A7_A8_, which shows the numbering does not map one to one. In the runner output the codes also group tests oddly and push the meaningful words to the right.

The simplest fix is to drop the prefix and keep the descriptive part exactly as it is. I considered two alternatives. One is to move the code into an xUnit Trait or the DisplayName on [Fact]. The other is to keep a mapping comment above each test. Both preserve a link to an outline that the tests should not depend on, and Trait filtering on these codes is probably not used anywhere. A plain rename keeps the diff small and reviewable. The section comments in the reference data tests, such as "A. reference data and lookups", are a lighter grouping that reads fine without numbers, so I leave them alone.

There are edge cases to check. After the prefixes are stripped, every name must still be unique within its class. In SequenceJobTests the stripped names all differ, for example ListsTheTundishs... versus HeatsCastInASequence..., and CreateRenameAndDelete... versus RenameAndDeleteRefuse.... I must also confirm that nothing else refers to these methods by name. That means CI filters, run scripts, or docs that use a --filter on names or on an "E1_" pattern. Those still need a look, because a filter that silently matches nothing would drop coverage without failing.

The same rename applies across the sibling test classes: LadleJobTests (C1–C4), ReferenceDataJobTests (A1–A9, B1), BrokerJobTests (G1) and probably the other job test classes with their own letters. The approach should be consistent so that no class keeps the old style. Method bodies, helpers such as NewTundish, NewSequence and BuildWaitingAfterDeskull, and the IClassFixture<RefApi> setup stay unchanged.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and discovers the same number of tests as before, with the same pass and fail results. Comparing the discovered test count before and after is the simplest way to confirm that no [Fact] was lost or duplicated in the rename.